When an essay form is saved over an existing row in cgEssayForm, the top and bottom URLs the user entered are silently dropped. The old values stay, so edits never stick. Separately, the other routine that writes the template body resets the form's name to the generated default on existing rows, wiping the user's chosen name. Both saves should keep what the user set.

There are two upsert routines on cgEssayForm. Each inserts when the row for MallKind and MallID is missing and otherwise runs an update branch. In the first routine the update sets only FormName and EssayForm plus the modify fields. FormUrlTop and FormUrlBottom are written only on insert, so later edits to those URLs have no effect, and the existing comment admits as much. The fix is to add FormUrlTop =@FormUrlTop and FormUrlBottom =@FormUrlBottom to that update's set list. The insert branch probably already supplies these parameters, since it writes these columns, but I still need to confirm they are bound before the update can use them. I'll also rewrite the comment so it matches the new behavior.

The second routine's update overwrites FormName with the generated default name. It should change only EssayForm and the modify columns. I'll drop FormName from the set clause but keep the bare " set" line so that the next line, which begins with EssayForm, is still valid SQL. The insert branch still needs @FormName for new rows, so that parameter stays. Tests should cover three cases: an existing row updated through the first routine stores the new URLs; an existing row updated through the second routine keeps its custom name while EssayForm changes; and inserting through either routine still sets every column.